The dialpad code that sends tones and fills the country list is hard to read. Variables have cryptic names such as "isoppp", "fl", "li" and "cvm". The list of call IDs is first stored as a plain Object and then cast back to a list of strings, which hides its real type. I want this code cleaned up so the names say what each value holds and the call-ID list keeps its type throughout. Behaviour must stay exactly the same: the same countries, flags, reset prefix and tone routing.

In the tone-sending branch, the result of mCallsMan.getCallsIDs() goes into an Object and is then converted with "as List<String>". That round-trip adds nothing if the method already returns a list of strings. It also carries a quiet risk: if the types ever diverge, callsIDs becomes null at runtime instead of failing at compile time. I'll assign the result straight to a List<String>. This depends on getCallsIDs being declared as List<String> or a subtype of it, which I still need to check. If it is, the compiler enforces the type and the silent-null path disappears. If it isn't, the build breaks and shows the mismatch, which is better than hiding it.

In the country-manager setter, I'll only rename variables. The list from getIsos becomes "isos" and the loop variable becomes "iso". The flag image becomes "flag", and the filtered matches for CurrISO become "currentCountries". Everything else stays as it is: the Name format with " (+code)", the SelectClicked wiring, picking the first match, and setting AddressReset and CurrentAddress to "+" plus the code, with SelectCountryClicked as the fallback. I'm not restructuring the Where/ToList filter into FirstOrDefault. That would touch behaviour-adjacent code, and this change is meant to be a pure rename.

No other code in the setter uses these local names, and they are locals, so nothing outside needs updating. A test could pin down the existing behaviour with a country manager stub. It would check that the Countries entries, the formatted names and the initial CurrentAddress for the current ISO are unchanged. It would also check that tones still reach only the confirmed, unheld calls in the list getCallsIDs returns.